When a name is extracted from a legal report, every "ona" substring is removed, so names like "Ramona" or "Simona" come out mangled. Only the trailing "Barcelona" town should be stripped, and the rest of the extracted name must stay intact.

Right now the extraction cleans `resultado` with plain `Replace` calls. One of them replaces every "ona" with a space, anywhere in the string. That exists only so that "Barcelona" becomes "Barcel", and then the later `Replace("de Barcel .", " ")` can drop the town. The side effect is that any name containing "ona" also gets cut up. The comment above the block even describes that behaviour as if it were intended.

I am limiting the removal to "ona" preceded by "Barcel" and followed by a word boundary. I use a lookbehind so "Barcel" itself stays and the existing "de Barcel ." removal keeps matching unchanged. That is less invasive than rewriting the whole chain to remove "de Barcelona." directly, which would change the spacing the later step depends on. The match is case-sensitive like the old replace, so a lowercase or uppercase "BARCELONA" still is not handled. I also need to update the comment.

Tests should cover two things. A name such as "Ramona ... de Barcelona." should keep "Ramona" and lose the town. A string without Barcelona should come back unchanged apart from trimming.